On the existence-sale invoice screen, the invoice number suggested for the selected point of sale does not match what the number sources now return. The lookups already give the next number, yet the screen adds one more, which can skip a number. Presupuesto and prefactura numbers should come from the shared numbering objects. The screen should show exactly the next available number for every receipt type.

Today ObtenerUltimoNro keeps an `ultimo` value. For PRESUPUESTO and PREFACTURA it asks the local `presupuesto`/`prefactura` instances for ReturnLastNro(pv.vNro). For everything else it calls Cls.Factura.ReturnLastNro with sucursal, tipo, conciliado and pv.id. It then pads `ultimo + 1` to 8 digits. The garantía-separada form is also dropping its `+ 1` around ClsFV.Factura.ReturnLastNro, so ReturnLastNro now probably yields the next number and not the last one. Keeping `+ 1` here would skip a number. I rename the variable to `siguiente` so the meaning is clear. I pad it as-is.

For presupuesto and prefactura I switch to Cls.Presupuesto.ReturnLastNro() and Cls.Prefactura.ReturnLastNro(), which take no point-of-sale argument. I still need to confirm that those return the next number too. I also need to check whether the per-pv.vNro scoping still matters, and whether the local instances are still used elsewhere. The early exit when no pto_vta is selected stays. A test should assert that each receipt type shows the last stored number plus one, zero-padded to 8 digits, and never plus two.